When the display is switched back on with a saved mode that the monitor or driver will not accept, the app behaves as if the switch worked. It restores the saved desktop icon layout and marks the display as "on", even though the screen never changed. A refused mode should leave everything as it was: the current resolution, the icon positions, and the display state.

Today ToggleDisplay builds a DEVMODE from the saved ScreenSize, VideoFreq and VideoDepth and hands it to ChangeMode. ChangeMode calls ChangeDisplaySettings and traces the result code, but the result goes no further because ChangeMode returns void. The caller goes on regardless: if IncludeDesktopLayout is set it calls DesktopIcons.UseSavedLayout, then it sets AppGlobal.Run.DisplayMode to "on". With a rejected mode the icons jump to positions meant for another resolution, and the state claims a switch that never happened. A likely trigger is a frequency saved for one size being used with another.

I will have ChangeMode return lResult and make the caller return early on anything non-zero. I don't want to re-query the current mode and compare it, because the API result code already gives the answer. The test pins this down with an unsupported 1280 x 1024 at 75 Hz and a saved layout. It checks that DisplayMode stays "off", the mode stays 1024 x 768, 24, 60, and both icons keep their old places.